Job values passed to the JSON map come out wrong when a scene path or a part/camera name contains the letter "x". A path such as D:\max\box.max, or a camera called Cam_x1, gets treated as if the "x" separated fields. Names and paths must come through whole, and the part's numbers must land in the correct fields.

The mapper takes lines such as "files:a|b|a" and "part:Name|Camera|width|height|frames|n" and builds the model JSON. Today "files" is de-duplicated and keeps its order, and a part's height parses correctly when nothing in the line contains an "x". The failing inputs suggest the parser probably treats "x" as a separator somewhere, perhaps to allow a WIDTHxHEIGHT form. If it does, it cuts "box.max" and "Cam_x1" apart and shifts the width and height fields. The fields are already separated by "|", so an "x" inside a path or a name should never split anything. At most it should split inside a value that is known to be a resolution. I still need to check where the split happens before I narrow it.

The test adds a second "files" line and a second "part" line after the existing ones. For files, it should show that the full backslash path is appended after the de-duplicated a.jpg and b.jpg. For the second part, it should show that the first camera is exactly "Cam_x1" and that width parses as 800. The existing assertions on the first part's height and on the custom keys stay as they are, so the extra lines must not disturb them.